On a control module's page, the option pages sit in a fixed 120-pixel strip docked at the bottom of the shared settings tab, underneath the generic settings. That strip is cramped, and the option pages are mixed in with settings that are not specific to control modules. Control modules should instead get their own "Configuration" tab on the module page, where the option pages fill the whole tab. This keeps control-module configuration separate from the generic settings and leaves it room to show its content properly.

At the moment ControlModule gets tabConfig through a property that returns the base class's iomcw page. The constructor adds tabOptionPages to that page's controls. tabOptionPages is a TabbedGroups docked to the bottom with Height = 120, so it shares the page with whatever else the base puts there and stays 120 pixels tall. I can't tell from here what iomcw holds, since the name is unclear, but the class summary calls it the settings tab, which means the option pages end up as a short band below the settings.

The fix is to stop borrowing the base page. I will declare tabConfig as a readonly field of ControlModule and create it in the constructor as a new CTabPage. Its title comes from global::iomf.ioma("Configuration"), the same way tabDataInterfaces and tabHPCiItfStats get theirs, and tabOptionPages is its content. I then add the new page to tabs.TabPages right away. The option pages become the only content of their tab, so tabOptionPages changes to Dock = DockStyle.Fill and the fixed height goes. I could have kept the shared page and only changed the docking, but then the option pages would fight the settings for space. I also update the class summary.

The old tabConfig property has to go, because the new field replaces it under the same name. Subclasses that use tabConfig probably only add option pages to tabOptionPages and keep compiling, but anything that expected tabConfig to be the settings tab needs checking. Those subclasses may also hide or select tabs and may need to know about the new page. Its position also needs a look: it is added in the base constructor, so it comes before any tabs a subclass adds later. A test should check that a control module shows a Configuration tab holding the option pages at full size, and that the settings tab no longer holds them.